When I cut a row in the Tree tab and paste it somewhere else, the row comes back without its child rows. Cutting a shelf that holds books and pasting it last gives back an empty shelf, so the books are lost. A cut should behave like a move: the pasted row should bring along everything that hung under it, including deeper levels, each under its proper new parent. Copy can still copy just the one row. Without this, moving anything other than a leaf row in the Tree tab quietly deletes data when the file is saved.

Right now `TreeCopyClick` stores only the selected row. It keeps the row's `ItemArray`, with auto-increment columns set to Nothing, and the table name. On Cut it removes the row from its table. The row's children are probably deleted along with it by the relation's cascade, or are left orphaned. Either way, nothing about them is kept. `TreePasteClick` then builds one new row from `treeClipboard` and inserts it at the chosen position, so any subtree is gone.

The fix is to record the children at cut time, before the row is removed, while `GetChildRows` still works. I can't simply keep the `DataRow` objects, because once removed they are detached and their relations mean nothing. I also can't rely on copying the foreign-key values. The pasted parent gets a fresh auto-increment key, since those columns are blanked, so the children's stored keys would point at the old, removed row.

My plan is to keep each child as three things: its `DataRelation`, a place pointing at its parent, and its values cleaned the same way as the top row's. I'll walk the tree depth-first, so a parent is always recorded before its children. Place 0 means the cut row itself, and place n means the nth child row kept. On paste I build a list that starts with the new top row. For each kept entry, I create a row in the relation's child table, set its values, attach it with `SetParentRow` to the already-created row at that place, add it, and append it to the list. `SetParentRow` writes the new parent's key into the child, overwriting the stale foreign key. This handles several relations and any depth. Pulling the value-cleaning into a shared helper keeps the top row and the children treated alike.

Copy starts a fresh, empty list of children every time. That matters: otherwise a plain Copy after an earlier Cut would paste the old cut's children under an unrelated row. Pasting a cut subtree twice makes a second full copy, which seems right.

Edge cases: the pasted children are appended to the end of their own tables, not placed at a chosen position. That still keeps their order relative to each other, and the XML nests them under the right parent. Failures in creating or attaching children fall into the existing Try, which reports through `BottomPanelActivate`. I still need to check that the tree refresh after a paste shows the new child nodes.

A test should cut a parent that has children from a small file. A shelf with id s1 holding books Alpha and Beta, next to an empty shelf s2, works well. Select the table node, paste so the shelf goes last, save, and assert that s2 now comes before s1 and that s1 still contains Alpha then Beta.